The nanosecond-per-unit fields used to round raw start and stop times are hard to read. Each literal is wrapped in redundant casts and parentheses. We want plain, readable initializers with exactly the same values and behaviour, as part of a wider cast cleanup.

Today `NS_IN_ONE_MS`, `NS_IN_ONE_SEC`, `NS_IN_ONE_MIN` and `NS_IN_ONE_HR` are private `ulong` fields. Each is set to a literal that already carries the `UL` suffix, and the literal is then wrapped in `((ulong)(...))`. The cast does nothing because the literal is already `ulong`, and every value fits easily. So I can drop the cast and the extra parentheses and write the bare literal, and the compiled value stays the same. The same kind of redundant-cast cleanup is happening in the other file, including the bucket computation that multiplies by `NS_IN_ONE_MS`.

Making these fields `const` or `readonly` would also be reasonable. However, that changes the declaration, so I keep them as mutable private `ulong` fields and limit this to syntax. Whether anything assigns to them is worth a separate look. No other code needs to change. A test should pin down that each field still equals 10^6, 10^9, 6×10^10 and 3.6×10^12, and that rounding of start and stop times gives the same results as before.